Credentials and usernames that contain characters like '&', '=', '+' or spaces currently break requests to the translation service. They are pasted into the GET URLs and into the verify-credentials POST body as they are, so the service receives truncated or extra fields. Those values should reach the service intact on every call: translate, batch translate, supported languages and verify credentials. Separately, uploading segments fails or corrupts the added ids whenever the service reports "stored_segments_count" as a plain number instead of a list of ids. In that case the prefilled ids should be kept.

Most calls in this client build the service request by string concatenation. The single-text translate and the batch GET variant put `credential` and `username` straight into the query string, and the languages lookup does the same with `credential`. Only the input text goes through `HttpUtility.UrlEncode`. The verify-credentials call builds its form body the same raw way. Only the form-encoded POST path already wraps every value in `Uri.EscapeDataString`. So a credential containing '&' or '=' splits into extra parameters. A '+' arrives as a space. Anything with a space produces a malformed URL. The user sees an authentication failure that has nothing to do with the actual key.

The fix that fits the file is the one the POST path already uses: `Uri.EscapeDataString(value ?? "")` on each of those values. I prefer it over `HttpUtility.UrlEncode` because it encodes spaces as %20 and handles '+' predictably in both query strings and form bodies. The `?? ""` keeps the behaviour the POST path has for a null credential, which becomes an empty value instead of throwing inside the escape call. I apply it to both the credential and username fields in the two GET translate URLs, the languages URL, and both branches of the verify body.

One edge case in verify stays as it is: `username.Length == 0` is still evaluated after the body is built. A null username therefore still throws there and is reported as an MTException, as the existing comment describes. The `?? ""` in that line only stops the escape call from throwing first. Languages are not touched. The comment in the POST method claims the GET variants put credential, languages and username in unescaped, which is no longer true. I reword it so it matches what the code now does.

Two smaller problems sit in the same flow. In the batch translate branch, `target.Add(translate)` passes a dynamic value from the parsed JSON into a `List<string>`. An explicit `(string)` cast states the intended type and makes the conversion deliberate rather than left to runtime binding. In the segment upload, `_addedIds` is overwritten with whatever `responseJson["stored_segments_count"]` holds. With a dynamic deserializer, a list of ids probably arrives as `object[]` and a count as a number. Assigning either directly into what is probably an int array breaks or loses the prefilled indexes. I read the value as an object and replace `_addedIds` only when it is an `object[]`, converting each element with `Convert.ToInt32`. A scalar count leaves the prefilled ids untouched. The comment is rewritten to say exactly that.

I should still check how `_addedIds` is declared and consumed elsewhere, to confirm int conversion is right. I also need to check that the serializer in use really yields `object[]` for JSON arrays.

Tests should pin down several things. Credentials and usernames containing '&', '=', '+' and spaces must produce a single, correctly encoded parameter in each GET URL and in the verify body. A null credential must yield an empty `credential=` value. Verify with an empty username must omit the username field. An upload response whose "stored_segments_count" is a number must keep the prefilled ids. One carrying an array must replace them with the matching integers.